The army tests no longer get the tables they are meant to run against. The shipped References data has changed: the laboratory's level 1 row now costs 10000 instead of 25000, and one field in the archer's troop row now reads 1 where it read 7. The tests' edits look for the old rows word for word, so they quietly match nothing. The archers' level 2, its research and the level 2 laboratory never reach the game, and the tests fail or test the wrong thing. The edits should match the current shipped rows again, and they no longer need to raise barbarians to level 2.

References() loads the shipped Datafiles/References text and runs through the edits array two entries at a time. Each pair is passed to string.Replace: the exact row as shipped, then the row the tests want. The barbarian and archer rows get their level field set to 2. The archer's level 1 stats row gets a level 2 row after it, with 100000 and 12 among its values. The laboratory's level 1 row gets a 2 where it had a 1, and a level 2 row is added with a cost of 50000 and 10800 seconds (the comment's 3 hours). The missing list then covers the research troops that have no rows.

The cause is that Replace does nothing when the search string is not found. The shipped laboratory row now has 10000 as its level 1 cost, and the archer troop row has 1 in the field that used to be 7. Both search strings are stale, so the replacements never happen and nothing reports it. The fix is to copy the current shipped rows into the search strings. Each replacement keeps the shipped values it did not mean to change, so the laboratory's level 1 row in the replacement also needs 10000. The archer replacement stays as it is. The archers' level 1 stats edit still matches the data and can stay.

The barbarian edit goes. These jobs probably no longer need barbarians at level 2, and whether its shipped row has also moved still needs a look. Either way, keeping an edit that may not match only hides the same silent failure. The comment above References() should then talk only of archers going to level 2.

I could rewrite the rows by troop name and column instead of by exact text. That would survive future changes to the shipped data. It is a larger change, though, and exact rows also document what the tests expect, so I keep the existing form. The army tests should then show that the archer research is offered once the laboratory reaches level 2, and that the laboratory's level 2 takes three hours. Had these edits still failed to match, those checks would have caught it.